When I resize the window and export the graph again, the image comes out at the presenter's first size. It ends up clipped or padded with empty space. Each export should capture the graph at the presenter's current size, the same way the cropped image already tracks it.

RenderVisual keeps one static renderTarget. It creates that bitmap only when the field is null, sized from graphPresenter1.ActualWidth and ActualHeight at that moment. Every later export reuses it, so a resized presenter still renders into the stale dimensions. Because the field is static, all instances share the bitmap, and one window's size can leak into another's export. A RenderTargetBitmap's size is fixed once it is made, so reusing it cannot work. Re-rendering it without clearing would also leave the earlier drawing underneath. I could cache the bitmap and compare its size against the presenter, but a plain local bitmap created for each call is simpler and has no shared state. Export is rare, so the allocation cost does not matter.

A zero-sized presenter would still make the constructor throw. That path probably needs a look, since this change leaves it alone. A test should export, resize, export again, and check that the second bitmap's pixel size matches the new ActualWidth and ActualHeight.